When another user deletes a support label, the owner who still has it open can edit and save it without any feedback. The save has nowhere to go, so the owner's work is silently lost. Saving should instead report that the label was not saved, just as deleting it already does.

The save path for an existing label re-reads the entity with GetSupportLabelAsync. It then copies fields from CurrentSupportLabelModel onto it and calls UpdateSupportLabelAsync. That call is not awaited and its result is ignored. If the row has been deleted elsewhere, the re-read probably returns null. The code would then fail when it dereferences supportLabel, or, if an entity does come back, the failed update would go unnoticed and the model copies would be updated as though it succeeded. I want two checks. The first is a null check right after the re-read. The second uses UpdateSupportLabelAsync's boolean result. Both log "The support label <name> was not saved" through _log.Error and return early. The early return keeps the three copies (database entity, list model and BinderModel.SupportLabels) from drifting apart.

I'll extend the existing deletion test rather than add a new one. After the delete error, it runs EditSupportLabelCommand and then SaveSupportLabelCommand, and asserts that the last logged message is exactly "Error: The support label Login was not saved".